When the letter bag runs out mid-game, the board is left with empty nodes. Saving that game then breaks: the board can't be written out or restored. A game in that state should save and reload with the same tiles in the same places.

Saving in SaveGameInProgress copies 49 entries from temp into onBoardLetters and then maps each entry's name to a char. Once the bag is empty, a cleared column keeps nodes with no letter. So temp probably holds fewer than 49 letters, and indexing past its end fails. Even if it didn't, a null slot would blow up on the .name switch. Loading has the mirror problem: it instantiates a prefab for every char. I'll pad the missing slots with null and store '\0' for them. On load, I'll skip '\0' slots rather than spawn anything. That keeps the arrays at a fixed length, so the position arrays stay aligned by index.

The test should force this state by clearing tempBoard's letterList and then submitting a word. It should check that 47 tiles remain, meaning two nodes are empty. After a restart, the exact same tile list must come back.